The trail effect claims to build segments and hold a material, but this engine draws nothing. Initialize still loads a technique, Tick records a time, and AllocTrailSegmentsWideView keeps a filtered point list that nothing reads. That is misleading dead state and wasted loading. These calls should keep nothing and do nothing, like the rest of the engine's drawing surface, while callers keep working unchanged.

Today Initialize asks MaterialMgr.LoadTechnique for the technique and stores it in a public Material property. Tick stores its argument in Time. AllocTrailSegmentsWideView clears mSegments and then walks the points. It stops once mTrailPoolSize are kept, and skips a point nearer than mSegmentMinDistance to the last kept one. The skip applies only while the kept count is below points.Count - 1. That compares kept count, not position, so the last-point rule is only roughly what the summary comment promises. Nothing draws from any of this, so the filtering and its quirk carry cost without purpose. The same pattern of recorded-only state is being dropped elsewhere, from Material, MeshActor and the region's material.

I would rather empty the three methods and drop mSegments, Material and Time than keep them "for later." Kept state invites tests and callers to depend on behaviour the engine never performs. I keep the public method signatures, so callers still compile, and I update the header comment to say these calls keep nothing. The summary comment on the segment method goes too, since it describes filtering that no longer exists. Commit stays, but I still need to check that it and any other code don't read Material, Time or mSegments. A test should pin that Initialize, Tick and AllocTrailSegmentsWideView run without throwing, including with an empty point list.